The gold bonus (BFBonus199), which pays ten a day for fourteen days, has no test guarding its payout rules. A regression in how it handles joining, the first claim, missed days or the end of the fourteen days would go unnoticed. I want a test that pins down the daily amount, that missed days add up without exceeding what was bought, and that the entrance disappears once everything has been paid out.

BFBonus199 exposes NewUser, JoinBonus, ClaimBonus, HasNew, HasEntrance, AvailableNum and TotalRemainNum. Its claims depend on timestamps kept in PlayerPrefs under KEY_JOIN_TIME_STAMP and KEY_LAST_CLAIM_TIME_STAMP as strings of seconds. A test cannot wait real days, so I rewind the stored values by whole days, 86400 seconds each. I move both keys together in a small helper. The bonus probably works out elapsed days from one or both stamps, and shifting only one could put join after last claim, which would not be a real state. Rewinding stored data keeps the bonus class untouched rather than adding a clock seam to it just for tests.

The test should cover the full life cycle. A new user sees HasNew and HasEntrance, and claiming before joining yields 0. Joining and claiming yields 10, leaves AvailableNum at 0, clears HasNew and leaves 130 remaining. Three missed days then pay 30, leaving 100. Twenty more days must pay only the remaining 100, not 200, which is the cap edge case. After that TotalRemainNum is 0 and HasEntrance is false. Nothing outside this test file needs to change.